The historic data plotter has several faults. It misreads numbers that arrive as text, such as "10.5", when the thread culture uses a decimal comma. When the point count shrinks, it drops the oldest kept sample. In manual bar mode, a canvas narrower than one bar makes resizing throw. Each render also leaks drawing objects. The plotter should read text numbers with a decimal point in any culture and keep exactly the newest samples on resize. It should survive a very narrow canvas and free its resources every render.

When the plotter's _realvalue cannot unbox the bound value, it falls back to double.Parse on the value's text using the current culture. Under a culture like de-DE, "10.5" then parses as 105 or fails and drops to Min, depending on the grouping rules, so the plotted level is wrong. I pass the invariant culture to that parse. The bar renderer has the same fallback and takes the same fix, so both widgets agree with each other and with the checks made when data is accepted. A test should set the culture to de-DE, feed "10.5" into a 0–100 variable, and check how high both the bar and the plotter draw.

The MeasuringPoints setter builds a new list. Each new index i reads old position i − dx and pads with zero otherwise. The guard `pos > 0` skips position 0, so going from 20 to 10 points loses old index 10 and keeps only 11..19, which is what the comment says. Changing the guard to `pos >= 0` keeps 10..19, and I update the comment to match. In manual bar mode, the draw code sets the point count to the rect width divided by bar width plus spacing. A canvas narrower than one bar gives 0, and that setter throws for values of zero or less. I only assign when the result is positive, so a tiny canvas keeps its current count rather than clamping to 1.

At the end of drawing, only g is disposed. The pen p and brush s are created per render and should be disposed alongside it.